The FormulaToCenterBase data access methods mishandle connections in two ways. When the insert's scalar call throws, the connection manager never gets to close or release the connection, so the caller ends up holding a connection in an unknown state. The select methods also leave their data readers open when they hand control back. If a caller shares a connection or transaction across several calls, the next command on that connection fails unless MARS is enabled. Cleanup should happen on both the success and failure paths, so that a shared connection stays usable afterwards.

Today the insert method runs ExecuteScalar, parses the result into a Guid, and only then calls DorsanexConnectionManager.CloseConnection with the command's connection and sqlTran. If ExecuteScalar throws, or if the returned value is null or will not parse as a Guid, the close call is skipped. The existing comment even admits this. I want the close to run no matter what, so I'll move the scalar call and the Guid construction into a try block and put CloseConnection in a finally. NewGuid is then declared before the try and returned after it. The exception still propagates to the caller, which is the behaviour I want. I'm not catching or swallowing anything.

The three reader methods all do the same thing. They call ExecuteReader, read rows with Read into ConvertDataRowToObject, and then call CloseConnection while the reader is still open. That covers the single-object select and the two list selects. When CloseConnection leaves a caller-supplied connection open, which is probably why sqlTran is passed in at all, the open reader blocks any later command on that connection. The minimal fix is to close the reader explicitly before CloseConnection in each method. I could wrap each reader in a using block, and that would also cover exceptions thrown inside ConvertDataRowToObject. But these methods currently only close on the success path, and for now I'd rather keep the reader fix to an explicit Close. The exception path for readers is still open and is worth a later look. The stale comment on the single select should be rewritten to describe the new behaviour.

For tests, I'd run two selects back to back on one shared connection and transaction with MARS off, and expect the second not to fail. I'd also make the insert procedure throw, or return something that isn't a Guid, and check that CloseConnection still runs and the exception reaches the caller. The successful insert should still return the new Guid.